Three wizard flows misbehave and have no tests. In Custom setup, a server product whose parent feature has no components of its own does not reliably show its subfeatures. Two new servers can both be pointed at the same data folder and the wizard still moves on. Clicking a category next to a product that is waiting on a manual requirement can switch the products off instead of on. A bundled requirement whose package fails to install does not stop the wizard. Each flow needs a UI-level test so that fixes to these behaviours stay fixed.

The data folder conflict check in feature selection walks the proposed installation in pairs. It skips the second product whenever `!p2.Installed || !p2.ProposedInstalled` holds, so it only compares against products that are both installed and proposed. Two new servers are never installed yet, so they are never compared, and nothing stops both from using one data folder. The intended guard is `&&`: skip only a product that is neither installed nor proposed. Category clicks have a similar problem. The tree control flips `newState` once for every child product with a pending manual requirement, so two such products cancel each other and one reverses the click. Setting the state to true is the intended rule, because such a product keeps the category short of checked. The other fixes live elsewhere, and this test file has to exercise all of them through the real wizard.

For data folders, I start from the test manifest and remove `hasComponents='1'` from the Client feature. That way one test also covers the feature pane for a parent feature with no components. After the Custom setup type and `NextTo<FeatureSelection>`, I select the `testserver` node under its category in `featureTree` and expect `featureList` to list "Server". Then I mark `testserver` and `testserver2` as proposed, give both controllers the same `DataDir` under `home`, and press Next. A modal hook counts the prompt and answers No. After `Until(asked > 0)` and a `DoEvents`, the panel must still be `FeatureSelection`. I am inferring that answering No is what refuses the move; I should confirm that against the dialog's wording.

For the category click, the manifest carries a `Python27` requirement, which cannot be met automatically and so stays pending. I propose `testserver2` and all its features and refresh the tree so node bounds are laid out. Then I call `OnNodeMouseClick` on the single `ProductCategory` node through reflection. It is protected, and synthesising real mouse input in a test is brittle. The event lands at x 14, which I expect to be the check box area, and halfway down the node's row. The assertion is that `second.ProposedInstalled` is still true. Under the old flip logic, one pending product would invert the click and turn it off.

For a failing requirement, I write a `broken.msi` containing plain text into the package folder. A `VCRuntime100` requirement points at it through the package server URL with a matching size, so the download succeeds and only the install fails. From `CheckRequirements` I press Next and wait until either `taskLabel` turns red or Next becomes enabled. Waiting for either condition keeps a regression from hanging the test. Then I assert the label is red and Next is disabled. The code that turns the label red and keeps Next off is probably in the requirements page, and I still need to check it there.

Each test runs on `WizardDriver.OnUiThread` and loads the manifest with `ProductManager.Load(true)`. Each hides the form before disposal, like the existing tests. I need `System.Drawing` for `Color` and `System.Reflection` for `BindingFlags`.

The sibling fixes belong with this work. The update page now unhooks `DownloadManifestCompleted` per check and returns if the form was disposed after closing. A failed connection check now allows Next. Configuration unsubscribes `TimeOutOccurred` and colours the last error red. Removal disposes processes and considers `removeMemAgentFiles`. The catalog list ignores index -1. The drawing code disposes its `StringFormat` and `ImageAttributes`. The update tests in the other test file cover the first two.